The grouped-invoice number on accounting invoice records comes out wrong. It shows the invoice's own number instead of the number of the grouped invoice it belongs to. Users need the grouped invoice number shown correctly and kept separate from the invoice's own number.

The _NumeroFacturaAgrupada field selects DGTFACAGR.FACNUMFAC through the join. On the entity side, NumeroFacturaAgrupada is bound with DataTableColumnAssignation("FACNUMFAC"). Its comment says this is the same column name that NumeroFactura uses, so both properties fill from one column. With two selected columns both named FACNUMFAC, the result set cannot tell them apart. The grouped number ends up equal to the invoice number, or it depends on which duplicate wins.

The cleanest fix is to alias the grouped column as FACNUMFAC1 in the field expression and point the property's attribute at FACNUMFAC1. Renaming the invoice's own column would touch more code. Both sides must change together, or the property will find no column. I still need to check whether anything else parses the field name string or reads FACNUMFAC from that table and expects the grouped value. I also need to check how the join is built, because a missing grouped row probably yields a null FACNUMFAC1. A test should load an invoice whose grouped invoice number differs from its own number and confirm that both properties come back distinct.